The ChainAtom partial class and its companion closures refer to AppletStrings by its bare name, and that name does not reliably bind to the ClassDeclarationFunctions strings table. Matchers such as MatchKeyword1 must compare against that table's constants, such as AwtPackage, so the evaluator builds and matches correctly.

MatchKeyword1 succeeds only when the argument list has exactly one element and that element is equalp to AppletStrings.AwtPackage. In that case it returns cframe. Otherwise it returns KStream.theEmptyStream. The file-level usings cover the Kablok runtime namespaces, but none of them makes it clear which AppletStrings is meant. The table the rules rely on is probably Zenletia.Evaluator.ClassDeclarationFunctions.AppletStrings. As things stand, the bare name either fails to resolve or depends on whatever the outer usings happen to bring in. The same bare reference appears across many ChainAtom partial files and related closures: PatternClosure, GoalClosure, the registration class, and a RuleFunctions file. So the fix has to reach every file that mentions it.

I could fully qualify each use. But there are many call sites, and they are written in mixed styles. A single alias placed inside each namespace block is less intrusive, and it takes priority over the file-level using directives. Some files may not use AppletStrings yet, and the alias in those is harmless. There is also a separate cleanup elsewhere: the MatchFocusEventName and MatchFocusAwtName methods are probably duplicates that have to go for the partial class to compile. A test should confirm that the project builds. It should also check that MatchKeyword1 returns the frame for a one-element list holding AwtPackage, and the empty stream for nil, for a longer list, or for a different element.